The stage-select layout code that numbers the stage buttons uses two counters named levPys and levLCD. The names say nothing about what the counters hold, so anyone changing the page layout has to work through the arithmetic to follow it. Please give them names that describe their role, and keep the stage numbering and button placement exactly as they are now.

In the loop that assigns stage numbers to buttons, one counter goes up by one on each even child and resets to 0 when it reaches 5. The other counter goes up by 10 at that same moment. So the first counts the column within a page, and the second is the stage offset where the current page begins, since a page holds 10 stages in two rows of five. The existing comment already explains them in those terms, but the names levPys and levLCD do not, and I can't tell what they were meant to stand for. I'm renaming them to levColumn and levPageStart and updating the comment to use the new names.

This is a pure rename. The reset check at 5, the increment of 10, the formula i - column for the top row, and column + 5 + pageStart for the bottom row all stay the same. Both variables are local to this method, so nothing else in the file or project should need to change. Any test would just confirm that the sequence of stage numbers per child does not change, for example 1, 6, 2, 7 for the first four children, and that it continues correctly across a page boundary.